The method that resolves which 3D view a placement command should work in still uses the old names for the shared logging and transaction helpers. Those helpers have been renamed across the add-in, so this file is now out of step with the rest of the codebase and probably no longer builds. Bring it in line with the current helper names. Behaviour must not change: the same informational messages in the same order, and the same single document transaction when a fallback 3D view has to be created. Until this is fixed, the add-in cannot be built or shipped.

The method takes a view tag, a skip-selection flag, a caption and a context name, and settles on a target 3D view. It writes an informational message through the logger from StaticHolder91.Call() at every decision point. These points are entry, with the tag and the skip flag. Then the local PromptForValue function. Then the prompt-tag branch, and a dismissed dialog, which returns InstanceHolder0079.Call(). Then the named-view lookup, a non-empty promptValue, and the user declining the ConfirmLocalized dialog. Then the path that creates a fresh view, and finally the resolved view's id and name. Creating the fresh view is the one step that changes the document. It goes through RevitExtensions2.RunInTransaction, with a lambda that assigns targetView from SingletonHolder06611.Call and the document's default element type id.

The other files in this sweep drop the older logging calls for LogInfo. They also replace RunInTransaction with Transact. This method still uses Log and RunInTransaction, so it is the odd one out. If the old members are gone, which is likely, this file is what stops the build. The job is a mechanical rename that keeps the behaviour.

The code suggests another route: keep Log and RunInTransaction as thin forwarders to the new members. That would spare this file, but the sibling files move straight to the new names, and forwarders would leave two ways to say the same thing. So I rename at each call site instead. Every message here is routine tracing, including the dismissal and decline paths. Those are ordinary user choices, not faults, so the info-level name is the right match and I don't raise any of them to a warning. The message arguments stay as they are. That covers the string-resource reads, the concatenation around viewTag and promptValue, and the string.Format calls with SingletonHolder1314.Invoke(targetView) and targetView.Name.

The transaction swap needs the most care. targetView is captured by the lambda and read right after, when ViewPlacementResult is built. That only works if Transact runs the delegate synchronously and commits before it returns. It also needs the same parameter shape: document, transaction name, then the action. I still need to look at Transact itself to confirm this, and to confirm that it handles a failing delegate the way RunInTransaction did. Otherwise a failed creation could reach the constructor with a null view, or roll back where it used to surface an error.

Outside this file, the logger returned by StaticHolder91.Call() must expose LogInfo with a single string parameter. Its call sites elsewhere use Invoke() rather than Call(), so I want to check that both accessors return the same logger type. Whatever other files still call Log or RunInTransaction should move in the same pass.

A test should pin down the following. For each path, it checks the order of info messages: prompt with a selection, prompt dismissed, named view found, named view missing with the user declining, missing view with the user continuing, and unfiltered tag. The dismissed and declined paths still return InstanceHolder0079.Call()'s value. When promptValue ends up empty, exactly one transaction runs under the resource-named title, and the returned ViewPlacementResult carries the newly created, non-null 3D view.